In the event panel, turning on a column filter in the events grid shows the filter labels on the toolbar, and then the export button gets pushed into the overflow menu. After clicking "Показать все" to clear the filter, the button can stay where the overflow was instead of returning to its normal place. The toolbar only sorts itself out on its next layout, for example after the window is resized. The export button should stay on the toolbar, where a click reaches it, both while a filter is on and after it is cleared.

The method that updates the filter status shows or hides lblFilterStatus and sets its text, and the indicator label is updated in the same way. Nothing there changes healthStatusPanel's size. Under Mono the ToolStrip keeps its width when items are shown or hidden. So when the labels appear there is no room for them, and toolStripButton4, the export button, moves to the overflow. When the labels go away, the layout still holds the overflow's position until something else forces a relayout. A resize forces one, which is why things look fine after the window changes size.

My fix is to do in the status method what a resize would do: set healthStatusPanel.Width to GetPreferredSize(Size.Empty).Width, then call PerformLayout. Calling PerformLayout alone would not be enough, because the width would stay too small and the button would overflow again. Forcing a host resize from inside the panel would reach outside the control. The panel's row sizes to its buttons, so a wider toolbar should fit. Setting the width after both branches also covers the case where the labels go away and the toolbar has to shrink back.

The test should go through the real path. I open MainForm through the stand, host the panel, and type an alarm so the grid has one row. Then I widen the host by 60 to get the resize layout, and record the centre point of the export button. Next I apply a filter through the header cell's non-public Select method using the value of the first row. I check that lblFilterStatus is visible and that toolbar.GetItemAt at the recorded point still returns the export button. Then I click lblFilterIndicator, check that IsFiltered is false, and check the same point again. I need a small reflection helper to read the private fields of EventPanel.